When a bill has enough item rows to end near the bottom of the page, the closing section gets cut off or printed past the page edge. That section holds the totals, commission, taxes and footer. It should move to the next page under the header, so printed bills stay complete and readable.

In the item loop, the print handler advances num2 by 25 per row. It then draws the closing rule and finalretail_txt and goes on with the rest of the closing section. It never checks whether that section still fits. The rows themselves stop at a 1075 limit, but everything drawn after them simply runs on from num2 and can end up below the printable area. Going by the drawing calls, the whole closing block needs up to 190 more units.

The fix is a check before the first closing DrawString. If num2 + 190 exceeds 1075, it sets e.HasMorePages and returns, so the next page starts again with the header and draws the block there. I prefer this to shrinking fonts or spacing because the layout stays as it is. The other bill layouts need the same guard with their own heights. A test should cover a row count that lands num2 just at and just past 885 and confirm where the page breaks. It should also confirm that the next page does not reprint rows that are already printed. That depends on how the row index carries across pages, which I still need to check.